Some names in the resource localization loader are misleading, and one expression has a redundant wrapper. The XmlSerializer is called `reader`, right next to a real StreamReader, and `Regex.Unescape` takes a doubly parenthesized argument. Tidy these so the code reads clearly, with no change in behaviour.

In the loading method, the XmlSerializer built for the Localization type sits in a local named `reader`. Below it are `file`, the manifest resource stream, and `textReader`, the StreamReader over that stream. The line `reader.Deserialize(textReader)` therefore reads as one reader feeding another. I'll rename it `serializer`, which says what the object is. At the end of the lookup method, `Regex.Unescape((value))` has an extra pair of parentheses that does nothing, so I'll drop them. Neither edit alters behaviour. The try/catch around deserialization and the note that this overload unescapes sequences such as \n both stay as they are.

This is part of a wider naming cleanup. Elsewhere the URL helpers' parameter `p` becomes `url`, and their doc comment is updated to match. A local `URLROOT` that merely repeats `AppConfigManager.URLROOT` goes away. No new tests are needed. Existing localization loading and escape-unescaping behaviour should simply keep passing.